When a follow-up contact row is inserted into CAC_CONTATO, the code rebuilds the whole parameter set by hand in two places, copying about twenty fields one by one from `parameters` and swapping in the new contact number. The two copies have to be kept in step with each other and with the first insert. If a column is added to the SQL and one copy is missed, the insert silently breaks or sends the wrong value. These inserts should reuse exactly the first insert's values, with only the contact number changed, and no field list to maintain.

Both follow-up inserts call `DbContext.Execute(sql, ...)` with a new anonymous object. It lists `parameters.empresa`, `parameters.revenda`, `parameters.dtaHoraContato`, and the rest through `parameters.resgate`. Only `nroContato` is set to a newly fetched number: `proximoNumeroContato2` in the first branch and `proximoNumeroContato` in the second. The comment in the second branch says the intent outright: the insert takes the new number and otherwise the same values as the first insert. The hand-written copy is only a way of saying "same values, one field changed", and it is the part that can drift.

I want to express that directly with a non-destructive copy: `parameters with { nroContato = ... }`. That only compiles if `parameters` is a record, a struct or an anonymous type, and any of these works with `with` on a recent C# version. I still need to check its declaration and the project's language version. If it has a property named differently, such as `NroContato`, the initializer has to use that name. I'd rather do this than pull the copy into a helper method. A helper would still hold the same field list, so the drift problem would only move somewhere else.

There is one behavioural difference to check. The anonymous object carried only the listed fields, but the copy carries every property of `parameters`. If `parameters` has members the SQL doesn't reference, Dapper probably ignores them for plain text commands, but I should confirm that. Nothing else in these branches changes. The number lookups, `MontaSqlInsertCacContato`, and the `transaction` argument to `Execute` stay as they are.

A test should run both branches and check three things. The second row gets the newly fetched contact number. Every other column matches the first insert. The original `parameters` keeps its own `nroContato`, since the copy must not mutate it.